The schema upgrade that drops the cocommissionRs column from salesSub fails on databases whose default constraint for that column has a different auto-generated name. The statement throws and the whole transaction rolls back. The upgrade should succeed whatever name the constraint has, or if it has none.

When enableSaleReportCs is empty, the upgrade text first drops a default constraint hard-coded as DF__salesSub__coComm__6D23D83B and then drops cocommissionRs. SQL Server generates that suffix per database, so the literal only matches the database it was copied from. Anywhere else the drop constraint fails, and per the comment the whole transaction rolls back. Dropping the column with no constraint drop is not an option either, because SQL Server refuses to drop a column while a default constraint depends on it.

So I'll look the name up at run time. I'll query sys.default_constraints for salesSub, matched by parent_column_id to the column_id of cocommissionRs in sys.columns. The name goes into a sysname variable, and I'll build the drop with dynamic exec, bracketing the name. If no default exists, I skip the drop and the column drop still runs. A test should run this on databases with a differently named default and with no default, and confirm the column is gone and nothing rolls back.